The two SID lookup helpers in this utilities class use confusing names. The output parameter is called `sidSID`, and the local account object is called `sidHelper`, even though it is an NTAccount and not a helper for SIDs. Anyone reading or calling these methods has to work out what each name means. I'd like the names to say plainly what they hold, with no change in behaviour, so the code is easier to maintain and review.

Both `getUserDNAndSid` and `getUserSid` build an NTAccount from the domain and user name and translate it to a SecurityIdentifier. They write the string form to an out parameter named `sidSID`. The first method also binds a DirectoryEntry with an LDAP SID path to read `DistinguishedName` into `userDN`. Both log the results through `Tracer.LogExit`. The logic is fine, but the names get in the way. `sidSID` repeats itself and says nothing about whose SID it is. `sidHelper` suggests a utility object when it is actually the account being resolved.

I'll rename the out parameter to `userSid` and the local to `account` in both methods. Every use changes with them: the assignment from `sid.ToString()`, the LDAP path concatenation, and the `LogExit` arguments. I'm only renaming. Adding a result type or merging the two methods would be a larger change than the readability problem needs. Behaviour stays identical, including `Translate` throwing when the account cannot be resolved.

Callers pass out arguments by position, so they still compile. Named arguments are the exception: any caller using `sidSID:` would break, so I still need to search the project for that. Reflection or tooling that reads parameter names would also notice the rename, which is probably not a concern here. No new test is strictly needed. An existing test that resolves a known account and checks the returned SID string and DN should still pass unchanged.